The test-harness scenarios read their "key=value" arguments in several different ad hoc ways: local helpers, positional substrings, or manual slicing after the prefix. Every option should be read the same way, wherever it appears on the command line, with the same rule for defaults when it is absent.

TooltipBox has its own local Opt. It takes the key with the "=" included plus a default, finds the first argument starting with that prefix, and returns the rest. Elsewhere the multiplayer scenarios use MpOpt, which appends "=" itself and returns null. Playback cuts the stop value out of args[2] by position, and AttentionPing slices "remote=" off by hand. I want one shared helper that follows MpOpt's rule: the key without "=", and null when it is missing. I prefer that to a variant that takes a default, because callers can supply their own default with ?? and the helper stays usable for pattern tests like "is string s".

In TooltipBox, canvas keeps defaulting to "1000,600" and pivot to "1,1". Because the match still includes "=", a longer key cannot be picked up by mistake. "nowrap" stays a bare flag checked with Contains. A test should pass canvas and pivot in different orders, and also omit them, and confirm that each case gives the expected size and pivot.